The weapon detail panel in the lobby builds its stat text (max bullets, reload, refire, damage range, critical) from expressions buried in layers of redundant float casts and extra parentheses. The repair-by-ad handler also declares several locals it never reads, which produces compiler warnings. This makes the level-scaling formulas hard to read and check against the documented rules, and the noise hides real warnings. The code should be tidied so the formulas read plainly, without changing any value the player sees or any behaviour of the repair flow.

The weapon info text scales base stats by the current level. Bullets get plus 10% per level above 1, reload and refire minus 5%, damage is shown as a 90% to 110% range plus 5% per level, accuracy gets plus 1 and critical plus 0.5. Every scaled expression except accuracy wraps already-float subexpressions in more `(float)` casts, sometimes twice, and the `Max Bullet` line casts to float and then back to int around an expression that is already float. In `OnEquipItemRepairAD` the handler starts by reading `nID`, `nCurrentLevel`, `nMaxDurability` and `nCurrentDurability` from the selected equip slot and the weapon data, and then never uses any of them. The real logic goes straight to `m_nRepairCost`.

Nothing here is a logic bug. The aim is readability and fewer warnings, so the one rule is that every displayed number stays identical. I go through each cast to make sure dropping it cannot change the arithmetic. `GetBullet` multiplied by a float literal already promotes to float, so the outer `(float)` before the `(int)` truncation does nothing. For `GetReload` and `GetRefire`, the matching assignments in the in-game weapon setup store into float fields without a cast, which means these getters cannot return double. So the multiplication stays in single precision and the `N2` formatting cannot move. For damage, multiplication is left-associative, so `(float)GetDamage * 0.9f * levelFactor` evaluates in the same order as the nested form. I keep exactly one `(float)` on the getter so that int times float does not depend on the getter's return type. For critical, int or float plus a float literal is float either way, so the string concatenation produces the same text.

I could pull the repeated `DataManager.Instance.GetWeaponData()` calls into a local, or share one scaling helper with the in-game weapon setup, since the same formulas appear there. That is a larger refactor and would make it harder to confirm the output is unchanged. The cast removal keeps each line recognisably the same formula, which is easier to review line for line against the comment above it.

For the repair handler, deleting the unused locals also deletes the indexing into `m_EquipWeapon[m_nSelectedSlot]` and the weapon-data lookups. The one behavioural difference I can think of is that an out-of-range `m_nSelectedSlot` would have thrown at the top of the method. Now it would only throw wherever the slot is next used, if anywhere. The getters are probably plain lookups without side effects, but I still need to check that. I leave the cost check and the language-dependent messages untouched.

The same cleanup belongs in the sibling places that carry the same pattern. That means the in-game weapon stat setup, the player's max-HP calculation that copies the level into an extra float local, the lobby's character stats, the label arrays that are allocated and then immediately overwritten, and the unused hit ratio in the zombie hit path. Those should be kept consistent, but the lobby's weapon panel is the focus here.

A test should pin the exact strings for a few weapons at levels 1, 3 and a higher level. At level 1 the output must equal the base values, and a base of 30 bullets at level 3 must show 36. Reload and refire must keep the same two-decimal text. The damage bounds must truncate the same way, and critical must keep its decimal format. The repair handler should behave the same with zero and positive repair cost.